In the TerraExplorer options dialog of the TEZ creator, the "show MGRS" checkbox is wired to the models cache size option, not to MGRS display. Ticking it writes the wrong setting into the package's options. It should control the ShowMGRS option.

The options control map ties each control name to a TerraExplorer option name and a type. The entry for cb_showMgrs points at "ModelsCacheSize", probably a copy-paste slip from a neighbouring entry. So the checkbox's value goes out as SetOptionParam("ModelsCacheSize", …) in the generated teoptions script. A 0 or 1 then lands in the cache size setting, and the MGRS setting is never written. The fix is to map cb_showMgrs to "ShowMGRS". I keep PropertyTypeInt and the null extra, since it is a checkbox like cbPyramidCreation. Whether ModelsCacheSize needs its own control mapping still needs a look. I should not just drop it quietly.

For tests, the command-line path with --setTEOptions should carry a ShowMGRS element through to the output. The packaged teoptions.html should then contain SetOptionParam("ShowMGRS", 1), next to the existing Speed and HeadUpDisplay checks. A dialog-level check that toggling cb_showMgrs sets ShowMGRS would pin this mapping directly.